When I save the database settings for a server on this machine and give a database name that does not exist there yet, the window simply closes. Nothing creates the role, the database or its tables, so the program starts against a database that isn't there. Saving should set up a missing local database, with its role and its tables from the bundled script, and close the window only once it is ready. If setup fails, the window should stay open with a message. The saved connection must stay in use afterwards, and an existing database must never get its starting rows a second time.

Today the save handler shows "Salvo com sucesso!" and sets DialogResult to true, which closes the window at once. Nothing in that path checks whether the database exists. The setup routine, RestaurarBancoDeDados, already has the steps: create the role as postgres, grant REPLICATION, create the database as zallenix, then run the script with psql. Saving never reaches it. I want to hook it in right after a successful save, but only when ipserver is "localhost", because those steps address localhost. For a remote server the window should keep closing straight away as it does now.

The existence check has a bug of its own. VerificaSeDataBaseExiste looks up pg_database with cbxNameConexao, which is the connection's name, not the database's. It has to use edtDBName. When it returns 0, I set RestaurandoBanco, show the Loader, call startDownload and start the restore, then return without setting DialogResult. The worker thread sets DialogResult on success, through the dispatcher, so the window closes only when the database is ready.

The worker has a race. It switches SharedVariables.apps.StrConn through Dispatcher.BeginInvoke, because it reads edtPorta and edtIp. It then calls CriaUsuarioSSL and CriaBancoDeDados at once. BeginInvoke does not wait, so those calls can connect with whatever string was there before. Both connection switches must use Invoke so that each step runs against the string set for it. The status-text updates that come after can stay BeginInvoke. The worker also leaves StrConn pointing at the postgres database as zallenix. The main window re-runs its start with StrConn after this window closes, so I capture the saved string before the thread starts. I put it back once the database step is done, on every path.

The script seeds rows, including an aux_zallenix row. If it ran in a database that already exists, those rows would be added twice. VerificaSeDataBaseExiste also returns 0 on any error, not only when the name is missing, so a failed check could send an existing database down this path. For that reason CriaBancoDeDados should return a bool: true only when its CREATE executed, false when the database was already there or on any error. The script runs only when it returns true. If it returns false, the flow takes the existing failure branch, which shows "Algo deu Errado...". That branch must also hide the Loader, so the window isn't left looking busy.

On success the temp folder cleanup stays as it is. On failure the copied script is kept for the next try. The same save could then retry, since the window stays open. One thing I still need to check is how RestaurandoBanco and startDownload are used elsewhere. Probably they drive the loader animation and keep the window from closing while work is going on. The main window side probably needs a matching adjustment, such as running the start's licence read after this save, but that belongs to other files.

A test should save with a local server and a new database name. It should confirm that the role and database are created, the script runs once, the window returns true, and StrConn afterwards equals the saved connection string. Saving with a name that already exists must close at once without running the script. A forced creation failure must leave the window open with the Loader hidden and the error text shown. A remote ipserver must skip the whole setup.